The local template cache counts as fully loaded as soon as it holds any entry. If one template is synced into it before the first full load, for example right after it is saved, lookups for every other template by id or by manager instance id come back empty until the process restarts. A sync that runs before a template exists in the database should also not stop a later read from finding it. Template lookups should give the same results no matter which came first, a single sync or the first full read. Tests should cover both orders.

Today LoadTemplateMaster decides that nothing needs reading whenever dcTemplateMaster is non-empty, and GetTemplateDetails and GetTemplateDetailsByMID only call it when their own dictionary is empty. SyncRedisTemplateMaster can put a single template into the local cache before any full load. After that, both counts are above zero, no full load ever runs, and every other template looks missing. The cause is that "non-empty" stands in for "every template has been read", and a sync breaks that assumption.

I plan to record the fact directly with a static bTemplateMasterLoaded. LoadTemplateMaster sets it once its loop over stp_WAGetAllTemplatesName finishes, and it returns the shared dictionary early only when the flag is set and the cache is non-empty. The two lookups reload when the flag is unset or their dictionary is empty. The code suggests another fix: compare the cached count with the number of templates in the database. That would cost a round trip on every lookup, and the flag costs nothing. Keeping the count check next to the flag means that emptying the caches still leads to a reload. Two callers that arrive before a load finishes may both load, as they can today, and AddOrUpdate keeps the last write.

The tests clear the static dictionaries by hand, so the new test also has to reset the flag. Otherwise a full load done by an earlier test would leave the flag set, and the fix would skip the reload. The first test adds TMR6 and TMR7, clears everything, syncs only TMR6, and then expects TMR7 by both MID and id. The second test syncs TMR8 before it is saved, adds it, and expects GetTemplateDetailsByIdFromLocalCache to return its path. How that read reaches the database after an empty sync probably depends on how the local-cache read handles a miss, and that still needs a look. Both tests run with the flag OFF so that only the local path is used.

The comment in CacheService_FlagOn_SyncReadAndDelete also needs updating. It should say that the delete clears both caches and that reads fall back to the database. I still need to confirm that DeleteTemplateMasterRedis really removes the local copy.